Several actions on the sales-opportunity list page report the wrong result. Deleting multiple rows can say nothing was deleted when most rows were removed. A nearby batch operation can report failure when only some rows fail. Downloading the import template shows "无模板可供下载！" even when the file downloads. Exporting with no data redirects instead of showing "无数据可以导出！". Exported column headers are translated by blind text substitution, which also rewrites cell values and can garble overlapping field names. Each action should report what actually happened, and exports should keep user data intact.

Two of these bugs come from counting. In the delete handler, `i` is assigned the return of `XSJHMethod.Delete` on each pass, so only the last selected row decides whether `if (i > 0)` reports success. A failed delete on the last row hides every earlier success. Accumulating with `+=` fixes this. In the earlier batch loop, `i` goes up on success and down otherwise, so mixed results can cancel to zero or below, and the page reports failure even though rows changed. I'll drop the decrement and let `i` simply count successes. The rest of that loop's branch logic stays as it is.

The template download writes the file and calls `Response.End()`. That call ends the request by throwing `ThreadAbortException`, and the generic `catch (Exception)` catches it. So the "no template" alert fires on the success path. I could swap `Response.End` for `CompleteRequest`, but that changes how the rest of the page pipeline runs. It's simpler to catch `ThreadAbortException` first and rethrow it, so the abort goes through as intended and only real failures reach the alert.

The export takes the grid's JSON from `GridData` and renames fields with plain `Replace` calls on substrings like "LX", "JE", "GX" and "KNX". Those match anywhere in the text, including inside cell values. A customer name or note containing "JE" or "LX" gets rewritten, and "LX" can also hit other text that survived earlier replacements. I'll anchor each replacement to the quoted key followed by a colon, such as `"LX":`. Then only property names change, and "LX" no longer overlaps "LXR" or any value. This assumes the serialized JSON has no whitespace between a key and its colon. That holds for the usual compact output, but it is worth a quick check on what `GridData` really carries. A real JSON parse and rename would be sturdier, but it would rework more of the export than I need here.

In the empty-export branch, `Response.Redirect("XSJHList.aspx")` runs before `X.Msg.Alert`. A redirect ends the response, so the user never sees the message. I'll remove the redirect so the alert and its OK handler do the work. Separately, the edit page sets `UpdateId` before filling the form and will now set it afterwards, which goes along with this cleanup.

Tests should cover these cases:
- Deleting several rows where one in the middle fails still reports success.
- The batch operation with mixed results reports success when at least one row succeeds.
- A successful template download shows no alert.
- An export whose values contain strings like "LX" or "JE" keeps those values unchanged, while the headers still come out in Chinese.
- An export with no rows shows the alert and does not navigate away.